The site entity classes for both IFC2x3 and IFC4 have no place to keep the CompositionType value (complex, element or partial). That spatial-structure attribute gets lost or cannot be held. Both schema variants should keep it like their other attributes.

Each schema variant's Instance currently ends its attribute fields at LandTitleNumber and SiteAddress. There is no field for the element-composition enum, even though this is probably the site entity and the attribute belongs to it. Related entities are getting the same kind of fix for their enum-valued attributes. Space gains CompositionType, other entities gain PredefinedType, and some gain fields such as SectionType or GlobalOrLocal. So the gap seems to be enum-typed attributes in general. I add a protected internal CompositionType field next to SiteAddress in both the Ifc2x3 and Ifc4 Instance. Each field is typed with that schema's IfcElementCompositionEnum, matching how every other attribute is declared there.

A field alone only gives the value somewhere to live. The getter and setter, the STEP parameter reading and writing, and any copy or clone logic still need a look so the value is filled and written out in its proper position. A test should read a site line with each enum value in both schemas, write it back, and confirm the value survives. It should also check that an unset value is handled without error.